The leader point wrappers Point and Point3D call Dispose(true) from Dispose() and Dispose(false) from the finalizer, but they have no cleanup of their own. The native point they own is never released. The wrappers should free their native memory exactly once, whether the caller disposes them or the garbage collector finalizes them.

In the nested Point and Point3D classes, Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The comment there says the finalizer otherwise runs Dispose(false). Neither class has a Dispose(bool) of its own. Those calls probably either fail to bind or fall through to something that never calls delete_BriveLorPMILeader_Point or delete_BriveLorPMILeader_Point3D. I am adding a protected virtual Dispose(bool) to each class, following the standard SWIG pattern that the other wrappers are getting as well. The pattern also needs Dispose() on the shared base to be virtual.

The body takes lock(this). Only when swigCPtr is non-null and swigCMemOwn is set does it clear the flag and call the matching native delete. It then resets swigCPtr to a null HandleRef whenever the handle was non-null, whether or not it owned the memory. The disposing flag goes unused, because there are no managed members to release. A second Dispose, or a finalizer that runs after an explicit dispose, finds a zero handle and does nothing. A non-owning wrapper only drops its handle. Tests should confirm that disposing twice does not double-delete, that non-owned points are not freed, and that the finalizer path still frees owned points.